Several local variables in the game integration code have names that say something other than what they hold, which makes the code hard to follow. One variable is called "templates" but holds live module instances. Another called "module" holds a type, and "enclosingLoad" really means the subtree holds a module. In the bundle path handling, "child" and "childName" hold an asset path and an asset name. I want these names fixed so that each one states what the value is. The code must behave exactly as it does now.

The room-gathering code calls Resources.FindObjectsOfTypeAll(moduleType) and stores the result in a variable called templates. The comment next to it says IsRuntime keeps only the instances in the active scene, and the loop does exactly that, so the variable holds module objects and not templates. I'll call it modules. In the ancestor search, GameType("Module") goes into a variable called module even though it is a Type. The flag enclosingLoad is true when GetComponentInChildren finds a Module under the ancestor, and nothing in that logic is about loading. I'll rename them moduleType and holdsModule so the condition reads plainly: one avatar, no module, and the node count at most maxNodesPerSubtree.

The bundle code has the same kind of mismatch. The value read from resourcePath is the asset part of a "bundle:<bundle>|<asset>" path, as the comment there describes, so child should be assetPath. When the path is parsed back, the text after the '|' separator is handed to bundle.LoadAsset<GameObject>, so childName should be assetName. Nothing is parsed differently. The offset of 7 for the "bundle:" prefix and the fallback to path when resourcePath is null both stay as they are.

One thing needs checking. The room method already uses moduleType as the name of the type it looks up before the loop. In the ancestor method, the new moduleType is declared inside the loop body. That is only fine if that method has no moduleType parameter or earlier local, so I'll check that to avoid a name clash. Otherwise this is purely a rename inside each method, with no change to any signature or to any other file. Existing tests of room discovery, subtree selection, and resource path storage and loading should pass without edits. Any test that reads or loads a bundle path should still see the same path string and the same loaded asset.